In the image operation context menu, there are two states: one where most items are hidden and one where they are all shown again. The parent submenu that holds the X-flip command ignores this. It stays visible when the other image operations are hidden. That offers a flip action where none should be available and makes the menu look inconsistent. The flip submenu should appear and disappear together with its sibling items.

There are two blocks in the context menu setup. One sets Visible to false on a run of entries in _vMenuItemsImageOperation, such as Measurement, Separator1, LockAndUnlock, Separator2, Align and Sizing. The other sets the same entries back to true. The XFlip entry is probably a child of a dropdown parent item, not a top-level entry, so what the user sees is that parent. Neither block touches it, so the flip submenu stays visible no matter which state the menu is in. Since it sits between LockAndUnlock and Separator2, it should follow the same toggle.

I will reach the parent through XFlip's OwnerItem instead of adding a new enum value for the submenu. That means no change to ContextMenuItemIDImageOperation or to how the array is built. It also keeps the leaf items' own visibility as it is, so only the container is switched. This assumes XFlip really has an OwnerItem. If it were top-level, OwnerItem would be null and this would throw, so I still need to check how the menu is built. A test should flip between the two states and check that the flip parent's visibility matches Align and Sizing each time.